The properties combo filled by FillCmbProps only offers properties whose SelectionMode is 1 or 2. Some screens also need to pick properties of SelectionMode 4 or 5, but today those are always filtered out. Those screens should be able to ask for them. Every existing caller must keep seeing exactly the same list as before.

Right now FillCmbProps loads the current product's properties into dtPropName. It then walks the rows backwards and marks for deletion every row whose SelectionMode is neither "1" nor "2". The bound view hides the marked rows. So modes 4 and 5 can never show up in the combo, even for a caller that needs them.

I'll add an optional boolean parameter at the end of the signature, defaulting to false. Existing call sites keep compiling and keep their current filter. I'm not adding a general list of allowed modes, because only this one extra pair is needed. The nested delete test stays as it is. The outer condition simply skips the row when the flag is on and the mode is "4" or "5". IsTracking and IsBoth are untouched. The doc comment needs updating too.

I still need to find which caller should pass true and update it. A test should check that with the flag off, mode 4 and 5 rows are still removed. With the flag on, they stay, and rows of other modes such as 3 are still removed.